On the SH367303 SBS view, the "External Tempe2" row appears to feed the first external temperature sensor instead of its own. The value stored for the second sensor is then wrong or missing, and the first sensor's value gets overwritten. Each external temperature row should update only its own sensor's stored value.

In the SH367303 SBS data list, the "External Tempe1" entry (SBS index 12) and the "External Tempe2" entry (SBS index 13) both pass SetTemper1 as their setter. So when the ExtTemp2 reading arrives, it goes into the first sensor's slot, and nothing ever writes the second sensor's slot. This is almost certainly a copy-paste slip, because every other field of the row was updated for sensor 2, including CaliTemp2 and "ExtTemp2". The fix is to point the second row at SetTemper2. I will still check that SetTemper2 exists and stores into what GetTemper2 reads.

The test file adds a test in the Fennovel.BP.Tests project that starts the "303" chip harness and opens the SH367303 main window. It writes a register value and waits until "External Tempe2" shows 26.0. Then it checks Data.GetTemper1(0) is "25.0" and Data.GetTemper2(0) is "26.0". The 25.0 probably comes from the harness's default reading for sensor 1. This pins down both halves of the bug: the first sensor keeps its own value, and the second gets the new one. The test needs the Fennovel.BP.DataStruct using directive in order to reach Data.